The group and RTL-balance fetch helpers in FetchHelper have to be called as plain static functions, FetchHelper.Method(db, ...). Neighbouring selectors can be called directly on the database context, so call sites end up mixing two styles. The file also pulls in data-layer namespaces whose types probably clash with the framework's own entity types such as Group. On top of that, the RTL closing balance should come out as zero, not fail, when a user-created RTL header has no items. Callers should be able to write db.SelectGroupsWithOnlyDivisionsByCompany(...) and the like.

Today every helper in this part of FetchHelper takes IRenveFenDbContext as an ordinary first parameter. That covers the tax-payer group selector, the four SelectGroupsWithOnlyDivisionsByCompany overloads (DateTime, TaxPeriod, TRYear, ProvTaxYear) and SelectRTLClosingBalanceByTaxPeriod. The other selectors being reworked alongside these, SelectDISBSGLRItemsToMap and GetCFCCalcIDsByCTCHeaderID, are becoming extension methods on the context. These should match, so that callers chain off db in one consistent way.

The usings for RenveFen.Data.Model, RenveFen.Data.Model.Entities and RenveFen.Data.Workspaces look like trouble. The methods return List<Group> and take TaxPeriod, TRYear and ProvTaxYear, and they are meant to resolve to RenveFen.Framework.Model.Entities. A sibling file aliases Group to the framework type explicitly, which suggests the data-layer namespace has a Group of its own that makes the name ambiguous. I will drop those three imports rather than alias each type. Nothing left in this part of the file seems to need them, but I still need to check the rest of this partial file for anything that does.

The closing balance sums RTLItem.Value over the period's items and then applies `?? default`. If Value is a non-nullable decimal, which I think is probable, Sum yields a plain decimal. Then the coalesce either won't compile or does nothing useful. Worse, Entity Framework turns the sum into SQL SUM, which returns NULL over an empty set, and materialising that into a non-nullable decimal throws. Casting each value to decimal? before summing makes the query's result type nullable. The NULL then comes back as null and the coalesce turns it into zero. I prefer this to checking Any() first because it stays a single query.

Turning the methods into extensions keeps the old static call form valid, so existing FetchHelper.X(db, ...) callers still compile. I still need to search for any other static class that exposes an extension with the same name and parameter types on IRenveFenDbContext, because two such extensions would make db.X(...) ambiguous. The four division overloads differ only by their third parameter type, so overload resolution stays unambiguous. The date predicates (the start date compared on its date part, the closing date as an upper bound) and the ordering by GroupName stay exactly as they are.

The internal calls, SelectGroupsByCompany(db, ...), GertOrderedDivisionGroups(db, ...) and the DatabaseSelector calls for the RTL and calc headers, keep their static form. That compiles whether or not those targets are extensions. The else branch, which goes through the calc header when CreatedByUserID is 0, is left alone.

For tests, I want one for SelectRTLClosingBalanceByTaxPeriod with a user-created header and no RTL items, which should return 0 rather than throw. A second should sum several items for the period and ignore items belonging to another TaxPeriodID. I also want a check that the division selectors include a division whose start date equals the requested date and exclude one that starts a day later. Last, a compile-level check that db.SelectGroupsWithOnlyDivisionsByCompany(companyID, taxPeriod) resolves to the TaxPeriod overload and returns framework Group entities.